The settings panel's test-settings check still names the key-strings class by its full DaldaLor.Utils path. Other code now refers to KeyStrings through its imports. The panel should resolve the constant the same way, so it keeps building and stays consistent.

Right now the panel works out testSettingsOn in two steps. First it checks that SettingsManager.SETTINGS.TurnOnSettingsForTests is not empty. Then it compares that value with SETINGSPASSWORD, reached through the fully qualified DaldaLor.Utils.KeyStrings. The new test files import both DaldaLor.Utils and PalidinResources.Utils and write KeyStrings with no prefix. So KeyStrings has probably moved, or is now reached through a different namespace, and the hard-coded DaldaLor.Utils path would no longer resolve or would point the wrong way. I'm dropping the prefix rather than swapping in another full path, so the name resolves through the file's using directives like everywhere else. The condition and the compared value don't change.

There are still things to check. The file's usings must bring KeyStrings into scope from namespace DaldaLor.Panels. No second KeyStrings may be visible, or the name becomes ambiguous. Other fully qualified DaldaLor.Utils.KeyStrings references elsewhere need the same treatment. The build succeeding is the main test. The panel's existing behaviour around testSettingsOn should stay the same.